In the section window, a plain click in rectangle, ellipse or line mode (press and release without moving) is meant to throw away the shape begun on the press. It does drop the shape's data, but the undo history keeps the entry that the press recorded. Undo can then act on a shape that no longer exists, or on the wrong one. A click should leave the drawing and its undo history as they were before it. The mouse-up code also uses names that cannot be read, and two profile values start at zero before the user sets them.

When the mouse comes up at the same point it went down (ᣥ and ᣦ equal e.X and e.Y), the handler checks whether any drawing mode is set. It then lowers the line counter ᣚ, shrinks each parallel line array except the four end arrays to that count, redraws and exits. The list it resizes first, ដᙂ, is resized to ឋᙂ, and this block never lowers ឋᙂ. The undo list therefore keeps its last entry while the line it referred to is gone. The next Undo reads that stale entry and works on the wrong item, or on none. This mismatch is the bug.

The fix is to lower the undo index together with the line count, and then shrink the undo list to the new index. I am also renaming the pieces I can now identify so the block is checkable. The drawing flags become RectangleMode, EllipseMode and LineMode, and the counter becomes LineCount. The undo list and its index become UndoList and UndoIndex. The line arrays take names by content: types, hatch styles, colours, widths, dash styles, start and end positions in pixels and in world units, and LineActive. Mouse down already speaks of TextMode, EditMode, UndoIndex and UndoList, and Redo1 uses UndoList, UndoIndex and LineCount. The new compaction routine lists LineTypes through LineActive by these names. Mouse up has to match those declarations, so any remaining use of the old names elsewhere still needs a look before this compiles. ih and ᤋ stay as they are because I have not settled what ᤋ is.

I considered keeping the discard as it is and having Undo skip entries with no item behind them. That spreads the problem into every reader of the undo list. Undoing exactly what mouse down did, in the same place, keeps one index per action and one entry per item. That rule is what the parallel arrays and the undo list depend on.

The drag path keeps its behaviour. It grows the four end arrays to LineCount, stores e.X and e.Y, and converts them through Points1.XScreenToValue and YScreenToValue. Those world values are what later redraws use, so only the names change there.

Separately, kb (the x value the user sets in a profile) and ᝃᙂ start at zero. I am giving both a default of 1. That way a profile or scale computed before the user enters anything does not begin from zero. I still need to check how each is read to confirm 1 is the right neutral value. Edge cases remain. One click can act in several modes at once, since mouse down tests each mode on its own. In that case mouse down adds one item per mode, while mouse up removes only one line and one undo entry. I need to check whether the flags can ever be set together. Mouse down also needs a look to confirm that it raises UndoIndex for line-type shapes exactly once. Otherwise, lowering it here would drop an entry that belongs to an earlier action.

A test should draw one rectangle by dragging, then click once in rectangle mode without moving. After that, LineCount and UndoIndex should equal their values after the drag, and UndoList should have that same length. A single Undo should then remove the dragged rectangle, and Redo should bring it back. A second test should drag a line and check that the end pixel and world values land at index LineCount. A third should check that kb and ᝃᙂ read 1 on a fresh form.